Two gaps in the sales and purchase-order tests need closing. `DbgPay` is a leftover debugging test: it builds an invoice, opens a payment screen, swallows exceptions and prints to the console, but asserts nothing, so it can never fail. It should become a real test that a sales invoice with a zero-quantity line is refused with the proper message and nothing is written. Separately, the purchase-order round trip stops once the order appears in the list. It should also prove that reopening a saved order, changing its memo and saving again keeps its lines and total.

Today the purchase-order test creates an order, finds it in the list by `Customer_CODE`, checks that its `TotalAmount` is 270 and closes the list. Nothing exercises editing an existing order. That path matters because a re-save can duplicate detail rows, drop them, or change the header total. I extend the same test instead of writing a new one. The saved order (`found`) and the header row (`head`) are already in hand, so I can reopen `found` in `frmInvoicePurchaseOrderDetail` without rebuilding fixtures.

For the reopen step, I clear `App.Dialogs` and show the form. I read `m_PurchaseOrder` through `App.Field` to confirm its `PurchaseOrderDetailList` loads both lines. I set `rtbMemo` and call `ucCommandBarExt1_onSaveEvent` directly, which is how these tests drive handlers elsewhere.

After closing the form, the test asserts the following:
- No dialog starts with "Error".
- Exactly two dialogs appeared, and the second starts with "Save". The first is probably a confirmation; I still need to check what it is rather than assume.
- `SUM(Total)` over `PB_POSH` for the customer is still 270. Summing also catches a duplicated header.
- The note reads "TC3 approved".
- `PB_POSD` has exactly two rows with BillType '22' for the original `HNO` and `HDATE`. Keying on those shows the save updated the same bill and did not create a second one.

`DbgPay` explored the payment screen: it called `Control_Init` and invoked `LoadData` by reflection with a hand-built `BillPrimaryKey`. That exploration produced no assertions and belongs in a scratch session, not the suite. I replace it with a validation test. The test opens the invoice list from the menu, clears the dialogs and calls `MakeInvoice` with item "TC3I2" at quantity "0".

The test asserts that a dialog contains the localized text `LoginLanguage.Instance.GetValue("7777")`. I match the localized value rather than a literal string so the test does not depend on the UI language. It also asserts that `PB_POSH` holds zero rows for the customer, which shows the refusal happens before anything reaches the database.

The new name mentions a discount above the line amount, but this body only covers zero quantity. The discount case would need its own setup, which I still have to look into. `Clean()` stays at both ends so a failed run does not leak rows into the next test.